When an RTC rule with control type 5 or 6 targets an orifice gate (type 3) or an orifice weir (type 4), the set action only gets the gate's maximum or minimum level if the orifice has no gate polygons. Gates that do have polygons get a set action with no level. Every such rule should get the right level from the structure, whatever the geometry.

In the structure switch, cases 3 and 4 fill the ActionSet's ValueExpression.Expression from MaxGateLevel or MinGateLevel. That only happens inside the `GatePolygons.Count == 0` branch, which also builds the fallback rectangle. So the level is tied to the missing-geometry fallback by accident. Any gate with real polygons keeps an empty expression. The fix is to move each inner switch on rtcRule.ControlTypeNo out of that branch so it runs for every rule on the orifice. The gate case keeps 5 → max and 6 → min, the weir case keeps the reverse, and the polygon fallback stays unchanged. I'll reword the comments so the level setting and the fallback are described apart.

The test should cover both orifice kinds. I'll use the standard orifice fixture, which probably carries polygons, and set MinGateLevel to 8, so max and min differ. Each controlled structure gets two rules, one of each control type, and the test pins the resulting expressions in state order. To make this easy to check by hand, the OpenModel tool's state-machine listing should also print each ActionSet's value next to its id.